The post-upgrade migration check finds backup files through the same path definitions the migration uses to write them. If those definitions drift, the check follows the drift and still passes. The check should instead look in the fixed, documented places, Backup and Backup\json-2.0 under the data folder, so that a misplaced backup is reported as a problem.

Right now `MigrationCheck.Run` builds a `DataLayout` from `dataDir`. It looks for the `.bad` copy of an unreadable settings file under `layout.Backup`, and for the verbatim JSON copy under `layout.Backup` combined with `DbMigration.JsonBackupFolder`. The problem message also uses that constant. So the checker shares its idea of "where backups go" with the code it is meant to check. If someone renames the folder constant or changes `DataLayout.Backup`, the migration and the check move together, and users' backups end up somewhere nobody expects without any warning. The check should act as an independent spec, so I'm writing the expected paths out literally: `dataDir` plus "Backup", and "Backup", "json-2.0" for the JSON copies. The message then reads "no identical copy in Backup\json-2.0".

Dropping `layout` means I need to confirm nothing else in `Run` still uses it. I'm inferring that `layout.Backup` currently resolves to `dataDir\Backup`, so that should be confirmed too, or existing installs will suddenly fail the check. The existing rules stay the same: a missing copy and a mismatched copy are reported as the same problem. A test should put the copies in a folder other than json-2.0 and assert that the check reports them, and also assert that correctly placed copies pass.